The progress event list has two problems. First, progress buttons are built with the episode's id, while the sub and date buttons get the manage number, so progress entries are tied to the wrong identifier. Second, the date event list counts every date when sizing its pages, but a page shows only dates the player has unlocked or can unlock. Users therefore see page counts that are too high and trailing pages that are empty or short. Progress buttons should use the manage number, and date paging should count only dates that can be shown.

In the progress listing, the loop already works out `manageNo` for each scenario event. Yet `CreateProgressButton` is passed `(int)episode.id`, and a comment records that as the intended difference from the sub and date buttons. Whatever the button does with that value, such as opening the scenario or matching flags, it should be keyed the same way as the other event types. So I pass `manageNo` and update the comment so it no longer describes the old split.

The date problem is a mismatch between two places that must agree. The page loop increments `idx` for every date and then relies on `SetDateButton` returning false to decrement it again. So skipped dates never fill a slot, and a page holds up to ten visible dates. The list-max calculation, however, sets `max = date_list.Count`, which includes locked dates that are never shown. The page total is then computed from a larger number than the loop can ever fill, and the last pages come out empty. The fix is to use one definition of "visible" in both places.

I add a small helper, `IsDateVisible`, that returns true when `eventFlagList.CheckFlag_DateUnlock` or `CheckFlag_DateUnlockOK` holds for the date's `manageNo`. The paging loop skips invisible dates before incrementing `idx`. The max branch for `eScenarioEventType.Date` fetches the `flags_unique_event` list and counts only dates that pass the helper. Sharing the predicate means the count and the paging cannot drift apart. I keep the existing `idx--` fallback after `SetDateButton`, since that function may still reject a date for reasons the helper does not cover. I still need to check that `SetDateButton`'s own skip condition really matches unlock-or-unlockOK. If it rejects anything beyond that, the count will again be too high for those cases.

Edge cases: if no dates are visible, `max` becomes zero, and whatever derives the page count from it has to handle that without producing a bogus page. Fetching the event flag list in the max branch assumes it is loaded by that point, just as the page-filling path already assumes. The progress-type count stays as it is, limited to the main doll's episodes. The conditional count still uses the whole list. I also rewrite the comments near the list-max code and near the `idx--` so they describe the new counting.

A test should unlock a known subset of dates, for example eleven visible out of a larger table. It should check that the list max equals the visible count, that the page count follows from it, and that every page, including the last, holds only visible dates with no empty trailing page. A separate check should confirm that a progress button carries the event's manage number rather than the episode id, and that it still works where the two values differ.